In scrollPointer, the two coroutines that delay scroll positioning are named foobar and foobar2. The names say nothing about what they do, so anyone reading PositionForLvl or the pack-positioning method has to open each coroutine to learn its purpose. They should have descriptive names.

Right now foobar yields once and then calls PositionPackNow. The comment explains that yielding a non-null value waits one frame so the layout can build before scrolling. foobar2 does `yield return 2` and then calls PositionLevelNow. Both are started on ScalerRef, not on this component, and the comment notes that the scaler's object must be active for that. The behaviour is fine. The problem is only the names, so I'll rename foobar to PositionPackNextFrame and foobar2 to PositionLevelNextFrame, matching the Now methods they wrap. I'll keep the bodies, including the yielded values and the ScalerRef.StartCoroutine calls, exactly as they are.

Both coroutines are public, so I'll need to search the project for any other callers, and for string-based StartCoroutine("foobar") usage, which won't fail at compile time. Nothing else should change. A quick check that pack and level positioning still scroll to the right place after one frame is enough.